The test project has several copies of the same helpers. Running a call in a fresh application domain, running one SQL statement against the application database, and creating and signing in a new plain member are each written more than once. Some copies differ: the exception-publishing test builds its own cross-domain object, and two tests open a connection from a different configuration entry than the shared SQL helper uses. I want one copy of each helper that every test file calls. The behaviour of the tests should not change, and future fixes should only need making in one place.

Today DataTests publishes exceptions through a nested Publisher class, a MarshalByRefObject. Its static InOwnDomain(Exception) creates a domain with the current base directory and configuration file, unwraps a Publisher instance there and calls ExceptionManager.Publish. LibraryTests has its own private InOwnDomain that takes a CrossAppDomainDelegate and reads back "result". It also has a private Sql helper that opens a connection from AppSettings["connectionString"], binds @p0, @p1 and so on, and returns ExecuteScalar. FailingStatementReachesTheCallerAsSqlException and the document test that inserts a row with no CreatedDate both open their own connections from ConnectionStrings["ApplicationData"]. Member sign-in is written out twice: as Member() in one file and as a private Member(WebSession) in another.

The isolated-domain helper should live in DataTests as internal static, because publishing is the reason it exists there. It must also cover the publishing case, which needs an argument. A lambda that captures the exception would produce a compiler-generated closure, and DoCallBack can't reliably marshal that. So I'll pass the value through the domain data instead. The helper sets "argument" in the new domain before the callback, and the callback reads it with AppDomain.CurrentDomain.GetData. The argument defaults to null so the LibraryTests call site only needs its qualifier changed. Exceptions are serializable, so SetData carries them across. That makes the MarshalByRefObject class and its CreateInstanceAndUnwrap call unnecessary, and a small private Publish(Exception) wrapper keeps the audit test readable. The TabExists call in LibraryTests passes a literal and captures nothing, so it keeps working through DataTests.InOwnDomain.

Sql moves next to it in DataTests as internal static, still reading AppSettings["connectionString"]. I'm fully qualifying System.Configuration.ConfigurationManager so I don't depend on which usings DataTests has. LibraryTests then drops its System.Configuration and System.Data.SqlClient usings, as does the document test file. Moving the two ApplicationData callers onto Sql changes which configuration entry they read. Probably both point at the same database, but I still need to check that in the config before trusting it.

The document test currently runs its INSERT and DELETE with ExecuteNonQuery. Through Sql they run with ExecuteScalar, which returns null for those statements, and that is harmless. Its try/finally cleanup keeps the same shape without the enclosing using. FailingStatementReachesTheCallerAsSqlException becomes Assert.Throws around a Sql call. The SqlException surfaces from ExecuteScalar inside Sql's using block. The connection is disposed as the exception leaves, and the assertion on Errors[0].Message mentioning NoSuchTable still holds.

For members, AdminTests already has CreateMember. I'm adding SignInNewMember(WebSession) next to it. It creates a plain member with "Secret#1", signs the given session in and returns the name. I'm returning the name because the preferences and password tests use it. The other file's Member() then just creates a session and calls it, and the private Member(WebSession) goes away.

No test exists for the helpers themselves. What must stay pinned is the existing behaviour. PublishedExceptionIsAuditedUnlessRefusedAndTheLogClears must still find the ApplicationException at the top of the log and still see the ArgumentException refused. That proves the exception reaches the other domain through the data slot. The NOTAB check must still return false from the isolated domain, and the AuthTokens and NewsArticles inserts in LibraryTests must still land. If the whole suite passes unchanged, the consolidation is correct.